Two stale comments sit in the protocol/StructVersion handling of the OperationWindowICM view model. Each says the code was "left here from ShowMeasurementResultViewerBase" and points to a README. They no longer describe the code and confuse readers. The comments should go, with behavior unchanged.

In this view model, the block that handles pre-4.0.0 data checks protocol.StructVersion == "0" under a pragma that suppresses warning 612, then builds XMLFolder from measurementFolderPath plus "Map" and "MapDirectory.xml". Each step carries a comment saying it was left behind from ShowMeasurementResultViewerBase, which now lives in MeasurementListViewModel.cs, and pointing to a README for the reason. These notes read like leftovers from moving code around. They do not explain what the code does, and they send readers to other files. The Japanese comment above the StructVersion check already explains why that branch exists, so it stays.

I only delete the two comment lines. The pragmas, the version check and the path building stay exactly as they are. Nothing needs a test beyond the build still compiling. I should still check whether the README mentions these lines, since that text would now be stale too.